The harvester cost term t1 is wrong whenever only part of the area is harvested. The A1 coefficient should be divided by stems per harvested area, but it is not, so partial-area harvests come out mis-costed. The cost should match the intended productivity formula.

Inside t1, the A1 term is written as A1 / HarvestedStemsTot / PropAreaHarvested. Because division associates left to right, this divides A1 by the product of stems and area proportion. It should divide A1 by the harvest density, HarvestedStemsTot / PropAreaHarvested, which is the same quantity the whole bracket is later multiplied by. Algebraically, the current code makes the A1 contribution to t1 equal A1 / PropAreaHarvested² · harvesterCost / 60. The intended contribution is A1 · harvesterCost / 60, independent of stem count and area share. When PropAreaHarvested is 1, the two agree, which probably explains why this went unnoticed.

The fix is to parenthesise the density. That is the smallest change, and it mirrors how the trailing multiplier is expressed. Zero stems or zero area already give a division by zero, and this change does not alter that. No other term changes, and t2 stays as it is. A test should use PropAreaHarvested below 1, such as 0.5, and check that t1 equals the bracket evaluated with A1 / (stems / area). A second case with area 1 should confirm that the result is unchanged there.